Report loading and formatting have three faults. Power measurement values saved with a '.' decimal separator are misread, or fail to parse, when the machine runs under a culture that uses a comma. When picking the peak trace, a trace with no Maximum can replace a peak that is already set, which the documented rule says must not happen. Formatting limit strings throws when there are fewer results than limits. Reports should parse the same on any machine, keep the correct peak, and render every limit without crashing.

Reading the element, each PowerMeasurementResults value goes through Convert.ToDouble with no format provider, so it takes the current thread culture. The stored text is probably culture-neutral, so a German or French locale misreads it or fails to parse it. Passing CultureInfo.InvariantCulture makes parsing independent of the machine. I use that rather than the format.Culture used for display, because display formatting is a separate concern from the stored data.

The peak-selection comment says a trace below the current peak is skipped, and so is one with no Maximum while a peak is already set. The current condition only skips when both result.Maximum and trace.Maximum have values. A trace whose Maximum is null therefore falls through and overwrites a real peak. I restructure the condition so that once result.Maximum has a value, the trace is skipped if its own Maximum is missing or is not strictly greater. The first trace is still always taken. If the first trace's Maximum is null, result.Maximum is still unset, so later traces can still replace it. A test should cover a null-maximum trace after a real peak, a lower trace, an equal trace, and a null first trace followed by a real one.

For the limit strings, results[i] assumes results is at least as long as limits, and it throws otherwise. I make the result nullable when the index runs past results.Count and guard the Pass/Fail suffix on null. That limit still renders its text with no Pass/Fail annotation, and I update the comment to say so. A test should pass more limits than results and check both the output and that nothing throws.